Importing a package of object versions keeps only the rights given to individual users. Rights given in the package to roles (user groups) and to departments of the organisation structure are silently dropped, so imported versions lose access that the source system had. Roles and departments now exist in the database, so the import should grant these rights too. A role or department the database does not know should fail the import, as an unknown user already does. The import tests should prove that user, role and department rights all arrive with the right privilege levels.

Today the import walks a version's Rights and keeps only the UserRights entries. For each one it finds the subject by name among the cached users, throws if the user is missing, and calls PROC_GrantRightsForObject. The service's own summary says roles and departments are skipped because there is no organisation structure yet. That is no longer true, so the skip is now a gap: a package that grants access to a group or a department imports as if it had not.

In the service I replace the OfType<UserRights> filter with a loop over every entry and a switch on its type. Users keep their current lookup. A role is found by name in CVI_GetGroups and granted through PROC_GrantRoleRightsForObject. A department is found by name in WFV_GetRoleTree(2, …), skipping entries whose type is a Position, and granted through PROC_GrantDepRightsForObject. An unknown role or department throws, as an unknown user does, so the whole transaction rolls back and nothing is half-written. I could extend the subject cache for roles and departments instead. But that cache is searched by subject type and holds users, and the existing database calls already return these lists. Querying them directly is the smaller step.

The import test is where most of my care goes. Its constructor truncates the version tables between runs. I have to add dt_access.version_roles and dt_access.version_departments to that truncate. Otherwise rows from one test leak into the next, and the single truncate probably also needs them to satisfy the foreign keys to dt_objects.versions. I also seed a group (id 3, "Конструкторы") into md_types.groups and an org unit (id 4, type 2, "Отдел главного конструктора") into md_types.org_units, with on conflict do nothing like the other seed rows. I use type 2 on the assumption that it is a department and not a position. That needs a check against the SubjectType values, because the service filters positions out.

The names of roles and departments in a package are not plain text. They come as base64 of their Windows-1251 bytes. So the test package must carry them encoded the same way, or it would only pass because of some leniency in the reader. I add a small helper that base64-encodes CurrentEncoding.GetBytes(name), importing Welletec.Plm.Common for it. My understanding is that CurrentEncoding is the Windows-1251 encoding, but I should confirm that. The service compares rights.Name directly against the database name. The decoding probably happens where the package is read into RoleRights and DepartmentRights, and that is worth a look before relying on it. Cyrillic names are exactly the case that would break if it did not.

In the package I give the user write, the role read and the department full. Three different levels show that each rights value is carried through to its own table. I do not just want to see one constant repeated. The expected privileges are 2, 1 and 3 respectively, matching the existing user check, which already expects 2 for write.

The assertion joins each rights table to its names table with a union all, prefixing each row with its kind, and orders by the first column. That gives one deterministic list covering all three kinds. A missing or misrouted grant then shows up as a clear difference. The service's summary comment also loses its sentence about roles and departments not being taken. A test for the not-found errors on roles and departments would be a useful follow-up.